The shared print field on the base form is called just `n`. That name says nothing about what it holds, so every print handler that uses it is hard to read. Give the field a name that says it is the grid printer. Printing must behave exactly as it does today.

The base class declares `protected DataGridViewPrinter n` in its print-variables region. Each derived form's BeginPrint handler builds it with `new DataGridViewPrinter(printDocument1, ...)`. The PrintPage loops then call `n.DrawDataGridView(...)` again and again, feeding `samePage` back in until the grid is used up or FromPage is reached. In this file the loop uses `this.n` with `this.currentDg` and the current button's text as the title. Nothing is broken. The one-letter name just hides intent in every one of these places.

I'll rename the field to `dataGridViewPrinter`, after its type. That fits the other fields in the region, such as `currentPage` and `samePage`. Because the field is protected and shared, every derived form's BeginPrint and PrintPage code has to change with it. So does the test that reads the field by reflection through `Pannello.Campo(f, "n")` to get `rowsHeight`. That string lookup won't fail at compile time, so I need to look for any other name-based access. The test should still find the printer under the new name and still check the row heights against image heights.